When structural walls and floors are imported, each needs a type whose core (structural) layer has the imported thickness. Today an existing type is reused whenever its name, built from the new total thickness, matches. Two imports can reach the same total with different structural thicknesses, so an element can get a type whose core layer is wrong. Reuse should happen only when the core layer thickness also matches; otherwise a distinct, recognisably named type is wanted. Separately, recording a replaced element must tolerate a missing (null) element id without failing.

Right now the wall type lookup computes newThickness as the old total plus the difference between wallInfo.Thickness and the current structural thickness. It builds "HY_" plus that total in millimetres with two decimals, then returns the first WallType with exactly that name. The floor lookup does the same with FloorType and floorInfo.Thickness. The name encodes only the total. Two source types with different finish layers can reach the same total while needing different structural thicknesses. The second import then silently gets a type whose core layer is sized for the first, which is the bug.

I keep the plain total-thickness name so the common case behaves as before. On a name hit, I check the candidate's structural thickness with GetWallStructureThickness, or GetFloorStructureThickness with a throwaway total for floors. I compare it to the imported thickness using Geometry.IsEqual, not exact equality, since these are unit-converted doubles. If it matches, I return the type. If not, the name is taken by an incompatible type, so I switch the target name to a second form: the total name followed by the structural thickness in millimetres. The loop also accepts types already carrying that longer name, so later imports with the same pair reuse it instead of duplicating again. I considered always putting the structural thickness in the name. That would rename every newly created type and stop reuse of types made earlier under the short name, so I use the longer name only on a collision. The code after the loop probably duplicates using strWallTypeName and strFloorTypeName. That needs a look to confirm it picks up the reassigned name.

There is an edge case. If a type with the longer name exists but its core thickness was edited away from the imported value, the lookup does not return it and falls through to creation under a name already in use. Revit probably rejects that, so I need to check how the creation path reacts. Iteration order matters for a correct match, because once the name is switched, a plain-named type later in the loop no longer matches.

NoteDownElement currently runs FindIndex with oldId even when a caller hands it null, probably when no old element existed. An early return on null keeps a null from being recorded or matched. Tests should pin four things. Two imports with equal totals but different structural thickness yield two types, the second carrying the longer name. Repeating either import reuses its type. A plain-named type with the right core layer is still reused. Passing a null id leaves the list unchanged.